The method that maps a local bounding box into world space gives wrong results when the orientation includes a rotation. It only maps the minimum and maximum corners, so the returned outline can be just the box spanned by those two moved points. It can miss parts of the rotated box or even have its minimum and maximum swapped. Callers need an outline that always holds the whole scaled, rotated and translated box. The documentation comment should describe that behaviour.

Right now transformBoundingBox copies the outline's MinimumPoint and MaximumPoint, scales them by Scale, runs each through Orientation.OfPoint, adds Position, and builds a new Outline from the two results. That holds only when Orientation is identity or a pure axis-aligned scale. A 90° turn about Z, for example, can send the minimum corner to a point with a larger X than the mapped maximum corner. It can also leave the mapped pair spanning only a diagonal slice of the real rotated box. The doc comment even admits this. The fix is to map all eight corners of the box and take the axis-aligned outline that holds them. Swapping components of the two mapped points would not be enough, because the true extents under a general rotation come from corners other than min and max.

I'll build the eight corners from minPt and maxPt. Each one goes through the same scale, orientation and position steps. I seed an Outline with the first mapped point and grow it with AddPoint. The null input still returns null. The defensive copy goes away: scaling with corner * Scale produces a new point, so the outline passed in is probably never touched. That is worth confirming in a test. Tests should check that an identity orientation gives the same result as before, and that a 90° Z rotation of an asymmetric box gives the correctly swapped extents. They should also check that a 45° rotation grows the outline to hold every corner, and that the input outline is unchanged.